In the Traffic overtaking logic, the flag that tracks whether the left lane is clear is named `isFree`, while its counterpart is `isFreeR`. The asymmetry makes the lane-choice code hard to read and easy to get wrong, because it is unclear that `isFree` means left and not "any lane". I want the two flags to read as a clear left/right pair with no change in behaviour.

When a car is blocked, the code reads `_carController.ClosestLane` into `laneClose`. It sets one flag to `laneClose != 0` for the left side and another to `laneClose != 4` for the right side. It then scans `TrafficGenerator.instance.activeTrafficList` with `IsLaneOccupied`, checking `laneClose - 1` for the left side. The scan stops once both sides are blocked. If neither side is free, the car goes to `State.MoveForwardSkipManeuver`. Otherwise it goes to `State.Maneuver`, and `DesiredLane` is set to the one free side when only one side is free. The right flag is already `isFreeR`, but the left one is just `isFree`, which reads like a general "free" result. That is a trap in conditions like `isFree && !isFreeR`.

I am renaming `isFree` to `isFreeL` everywhere it appears in this block: the initial assignment, the early break, the left occupancy check and the final state decision. This is a local variable, so nothing outside the method depends on the name. No conditions, bounds or lane offsets change, so behaviour stays identical. I only need to make sure no occurrence is missed, or the code will not compile. No new test is needed. Any existing checks of lane choice at lanes 0 and 4 should still pass unchanged.